When an appointment is dragged in from another schedule's collection and the drop is then cancelled, the appointment disappears entirely: it has already been removed from its original collection and is never added here. A cancelled cross-collection drop should leave the appointment back in its source collection.

Right now, when an appointment is dropped onto this schedule, `needAdd` is true whenever `app.ParentCollection` differs from `appointments`. In that case the appointment is removed from its parent collection at once. It only gets added to this schedule's storage later, once the drop is confirmed. If a handler sets `e.Cancel`, the code calls `app.CancelEdit()`, raises `InternalOnAppointmentChanged`, sets the effect to None and returns. Nothing puts the appointment back, so it is orphaned.

My fix is to capture the parent collection in a local before the removal, because `ParentCollection` is probably cleared by `Remove`. On cancel, if `needAdd` and that source was non-null, I add the appointment back to it. I do this after `CancelEdit` so the restored item carries its original values.

I'm not moving the removal to after confirmation. The existing comment describes the remove-first ordering, and changing it is a bigger behavioural shift.

A test should drag from one schedule to another, cancel in the handler, and assert that the appointment is back in its source collection and not in the target. It should also check that a same-collection cancel adds nothing.